The sale-type screens compare the stock-display setting and the serial/expiry display mode against a bare literal 1. Nobody can tell what that 1 means, and the screens can drift apart. Each check should say by name what it tests, without changing behaviour.

In this file, two checks compare iSellShowNumStock against 1. One decides whether stock sums are read: that happens when negative stock is not allowed or when stock is shown. The other decides whether GetNumAlert is consulted for a minimum alert. ShowExpire branches on ShowType == 1. The same literals appear across several sibling screens, including the ShowSerialNumber(1) and ShowExpire(1) calls. A reader has to guess what 1 stands for, and one screen could silently be changed to some other value.

I am replacing each literal with a named enum value cast to int: Def.SellShowNumStock.Show for the stock setting and Def.ShowSerialNumberType.Show for the display mode. I am keeping the int fields and parameters instead of retyping them, so the settings loading and the method signatures stay untouched. The one thing to confirm is that both Show members really equal 1. A test should then confirm that stock reading, alert lookup and expiry display behave exactly as before for setting values 0 and 1.